The offline regen boost interstitial crashes with a null reference when the timed offline regen boost is not registered or available. In that case it should still open and show zero boost values instead of throwing. This keeps the IAP flow usable.

Right now the interstitial casts the result of BoostManager.get_timed_boost(BoostType.TimedBoostOfflineRegen) to TimedBoostOfflineRegen. It then reads FactorRegenLimitIncrease and FactorRegenExtraCoinsOffline straight off it. If the lookup returns null, probably because the boost is not set up yet or not loaded, that dereference throws and the screen fails. I'll guard both reads with a null check and fall back to 0. The multiplier logic that follows can then run unchanged on base values of zero. Zero seems the honest default, since it means no boost is known. Bailing out early would skip the rest of the setup. Inventing defaults would show numbers the player can't rely on.

I still need to check whether code further down uses boost directly. If it does, that code also needs a guard. A test should pin down the null case: the interstitial must build without throwing and show both base values as 0. The non-null path should still show the boost's own factors, scaled by the multiplier.